In the shift report email helper, the shift start and end times are stored in variables named as if they were UTC. In fact they already hold Eastern local time, produced by converting from UTC, and the email prints them with an "ET" suffix. The misleading names make the code hard to read, and the next person to touch it could convert or label these values wrongly. Rename them so the names say what the values are. The email output must not change.

The helper looks up the "Eastern Standard Time" zone. It passes `shiftInfo.CurrentStart` and `shiftInfo.CurrentEnd` through `TimeZoneInfo.ConvertTimeFromUtc` and stores the results in `currentStartUtcTime` and `currentEndUtcTime`. The comment just above already says the results are Eastern local time and are shown as "ET". The only place these locals are used is the `autoLine` paragraph, which prints them as `MM/dd/yyyy HH:mm` followed by "ET". So the values are right and only the names are wrong: they describe the input to the conversion, not the output.

The fix is a pure rename to `currentStartEasternTime` and `currentEndEasternTime`, with `autoLine` updated to use them. I could instead add a comment or reword the existing one. But that comment already states the truth, and the names still contradict it, so the names are what needs fixing. I won't touch the conversion itself. Its behaviour for times that are not UTC is a separate question, and changing it here would change the email content.

Nothing else in the method refers to the old names, so the rename has no effect beyond these lines. A test should confirm the HTML is unchanged. Given a fixed UTC start and end, the "generated automatically for …" line should still show the same Eastern times in the same format with the "ET" suffix. The headline with the day name, "Night" or "Day" label and crew should also be unaffected.